The device class cannot fetch an X21 unit's log. GetLog reads a local file from a path that nothing ever sets, so the service panel gets no log from the unit. CommitUpdate also drops the unit's reply, so a caller cannot tell whether a firmware image was accepted or rejected. Now that a service panel reads from the unit while the provider runs its own tasks on the same device, their exchanges can overlap. The log should come from the unit, with null when the unit does not answer. The commit should report whether it was accepted. Exchanges on one device should not overlap.

Today GetLog returns File.ReadAllBytes(logPath), but logPath is a private field that nothing assigns, so the call can only fail. The log lives on the unit, and MessageType already has MSG_TYPE_REQUEST_LOG_PREPARE, MSG_TYPE_REQUEST_LOG and MSG_TYPE_REQUEST_LOG_FINISH. So I drop the field and run a log session through Exchange. First I send prepare, and a null reply means the unit is not answering, so I return null. Then I ask for ranges by a UInt16 index, sent as BitConverter.GetBytes(index), and append each one until a reply comes back empty. Then I send finish. If a range request returns null partway through, I still send finish so the unit can close the session, but I return null rather than a truncated log. If the first range is already empty, the result is an empty array, which is different from null.

CommitUpdate sends length and checksum through Exchange and throws the answer away. I make it return bool: true only when the answer is non-null, non-empty and its first byte is 0. Any caller that cares whether the image was taken has to be checked and use the result. Callers of GetLog also need to handle null now, where before they would have hit an exception.

Exchange itself is not guarded. The new service panel controls and the provider's queued tasks can call it on the same device at once, and their requests and replies could interleave on one channel. The simplest fix is [MethodImpl(MethodImplOptions.Synchronized)] on Exchange, which makes it lock on the instance. That is cheaper than adding a lock object, since Exchange is the single choke point. I still need to check that nothing else locks on the device object in a way that could deadlock against it. Tests should pin down several cases: prepare returning null gives null; several ranges then an empty one are joined in order; a null mid-session gives null and finish is still sent; commit answers of 0, non-zero, empty and null map correctly; two concurrent Exchange calls do not overlap.